The Data file in CommonControls.Code.MainPlayer.Data has a long using block that pulls in many namespaces. Several of them seem to name namespaces this build can no longer resolve, and others are simply unused. Both block compilation or clutter the file. The goal is a using list that names only namespaces the file really needs, so the project builds cleanly with the libraries it has now.

Right now the file imports a wide set of namespaces: the GroupUser dialog, the AnnotationToolbar and AnnotationSidebar families (chat, sketch, list, detail), DataDetection, IrisXMLFiles, PlayerWebClient, CommonControls.Code.General, AltevexManagement, IrisDB.Code.Model, IrisDB.Code.Reports.Segment, IrisDB.Code.MetadataExport, and a static import of WorkspaceController. Other files in this sweep are dropping similar imports and adjusting calls to match the library surfaces that exist today, so some of these namespaces probably don't resolve any more. Each unresolved one is a hard compile error, even when no type from it is used. My plan is to prune the list down to what the file body actually references. I'm leaving the rest alone: AvalonDock layout, the MainPlayer dialogs and annotations, the static AnnotationsXML import, IrisDB, Newtonsoft, Npgsql and DatabaseCOM. The duplicated `using IrisDB;` is already there, and I'm not touching it in this pass.

The main risk is that a type or extension method in the body silently depended on one of the dropped imports, and the static WorkspaceController import needs the same caution. Before dropping each one, I'll check against the body that nothing from it is used. The proof is that the file compiles with no missing-type or missing-member errors. No behaviour changes, so there's no new runtime test to write.